The session cookie set up at application startup only gets a configured name. Its path and HttpOnly behaviour are left to framework defaults. This ignores the HttpOnly setting in the session settings and may scope the cookie unpredictably. The cookie should apply site-wide and honour the configured HttpOnly value.

Right now the application-side configure calls UseSession with a fresh SessionOptions whose Cookie sets only Name, taken from AppSettings.SessionSettings.CookieName. The existing comment says these options replace, rather than merge with, whatever SessionStartupConfigureService.ConfigureService sets up. Any path or HttpOnly values configured there are therefore lost, and the cookie falls back to framework defaults. I'll set Path to "/" so the session is shared across the whole site. I'll set HttpOnly from SessionSettings.CookieHttpOnly so the setting actually takes effect. I'll update the comment to list the three properties now applied.

Another option is to drop the explicit SessionOptions and rely on the service-level configuration. That would change how the cookie name is applied, though, and the comment implies the override is deliberate. Widening the explicit object keeps the current structure. I still need to check that CookieHttpOnly exists on the settings type and that its default is sensible. A test should check that the emitted Set-Cookie header carries the configured name, path=/, and an httponly attribute that follows the setting.